Redeeming a code can hang: when the server answers with an error other than the ones already handled, no fail event or popup ever fires. Sending a profile can also be reported as "UNDEFINED ERROR" even when the server succeeded and returned a datapoint. Callers need both flows to finish properly.

In the redeem response handler, when Success is false the code checks the Error value against the specific strings it knows, such as the one that leads to the "This Code has already been Redeemed" popup and OnFailToGetReward("CODE_USED"). Any other error string matches no branch, so FailToGetRewardEvent never fires and the UI waits forever. I'll add a final else that passes dict["Error"] and showFailPopup to GetRewardFail. That reuses the existing failure path, so the popup and event behave the same as for other failures, rather than duplicating popup logic inline. A test should send something like TOO_MANY_REQUESTS and assert that the fail code equals that string and that a "REDEEM ERROR" popup appears.

The send-profile handler has a similar gap. When Success is true it falls into the else that reports "UNDEFINED ERROR". I'll add a branch that calls OnSendProfileSuccess with the datapoint when the key exists, and keep "UNDEFINED ERROR" only for a success response with no datapoint.